The cutting-style settings on this form are kept apart from the rest of the form's state. The style radio buttons, the "write number" checkbox and the two cut-percent boxes write into their own parameter object, use their own "still filling in" flag, and call their own preview routine. Everything else on the form goes through the shared output-settings object, its update guard and its preview refresh. So a style choice or cut percentage may not reach the settings that are loaded and saved, or may not refresh the same preview. These controls should work through the same shared settings and the same refresh as the rest of the form.

Today `ParValueChanged` returns early while `ParFillInDone` is set. Otherwise it checks the single-line and two-line radio buttons and writes `rPar.PicStyle` as 0, 1 or 2, enabling and disabling the matching labels and inputs. In the two-line branch only, it also copies `chkWriteNumber` into `rPar.WriteNumber`. It then positions the cut markers through `PictureBoxRectVale` and calls `ShowPreview`. `numCutPer_ValueChanged` has the same guard and stores `numDBpercent` and `numBeginCutPer` into `rPar.DBPercent` and `rPar.CutPercent`, whatever the style. The marker code also branches on `rPar.PicStyle`.

The rest of the form has already moved to one model. `LoadArgs` fills controls from `outPar`. The beauty handler guards with `isUpdating`, saving and restoring its previous value, and it calls `RefreshPreview`. The list and preset handlers check `isUpdating` too. This file is the odd one out, so its values probably never reach the object that gets read and persisted. I want these handlers to use the same object, flag and refresh: `outPar.CutMode` for the style, `outPar.IsMode2UseWide` for the checkbox, `outPar.HeadHeight` and `outPar.SideDis` for the two percentages, `isUpdating` as the guard, and `RefreshPreview` after the markers move. I could keep `rPar` and copy it into `outPar` at save time, but that leaves two sources of truth and a sync step someone will forget. Mapping each field straight onto the shared one is simpler.

The semantics have to stay the same. The guard keeps the same meaning: while the flag is set, nothing is written and nothing redraws. `isUpdating` is used that way elsewhere, so the check carries over unchanged. `IsMode2UseWide` is still written only in the two-line branch, so switching to another style keeps its last value. Both percentages are still stored regardless of style. The markers are still placed before the preview refresh, and the end marker is visible only when `CutMode` is 1. The division by `numSelPercent` in the marker code stays as it is; this work is about where values live, not marker maths. I also note that `LoadArgs` feeds `HeadHeight` and `SideDis` into other controls. I need to check that sharing these fields with the cut boxes is intended and that the value ranges fit both uses.

Other code has to follow. The `rPar` and `ParFillInDone` field declarations, and any code that sets `ParFillInDone` around control filling, must move to `isUpdating` or go away. `ShowPreview` callers and its definition need checking, so that nothing still relies on the old routine. Anything else reading `PicStyle`, `WriteNumber`, `DBPercent` or `CutPercent` probably needs the new names too, including the save path, which must persist these fields.

A test should pin down several behaviours. Checking each radio button sets `outPar.CutMode` to 0, 1 or 2. With `isUpdating` set, none of these handlers changes `outPar` or triggers a refresh. Toggling `chkWriteNumber` affects `IsMode2UseWide` only when the two-line style is selected. Both percentages land in `HeadHeight` and `SideDis` whatever the style, and the end marker shows only in mode 1.